`tijianshouchehuishou`, which handles a returned check-up booklet, is hard to read and review. It wraps the operator, site code and database context in throwaway anonymous objects and reaches everything through them. It also uses vague names for the joined item list and for the "nothing left outstanding" flag. Anyone checking the status rules (give-up marking, the 5-versus-4 barcode state, personal record before group record) has to unpick that indirection first. Please make the method read plainly. Its behaviour, return values and database effects must stay exactly as they are.

Today the method builds `cjs`, an anonymous object holding `fddm` and `czy`. Inside the transaction it builds `cjt`, which holds `db` and `cjs`. Every query and update then goes through `cjt.db` or `cjt.cjs`: the join of `t_zhxms` with `t_tempdjxms`, the per-item updates, the `t_fqs` delete and insert, the outstanding-items query, and the `t_grgzbs`/`t_ttgzbs` lookups and updates. The wrappers add nothing. `db`, `fddm` and `czy` are already locals or parameters that the lambdas can capture directly. The extra hop only makes each line longer and hides which values are really used.

My plan is to drop both wrappers and use `db`, `fddm` and `czy` directly wherever `cjt.db`, `cjt.cjs.fddm` and `cjt.cjs.czy` appear now. I'll rename `names` to `items`, since it holds joined item/registration pairs, not names. I'll rename `judge` to `noneOutstanding`, since it is set to true exactly when no outstanding row with `jclb != 2` remains. I'm keeping the `== true` comparison and the overall structure as they are, so the result is easy to compare against the current code. I considered folding the flag into a single expression over `wzs`, or restructuring the personal/group branches. That would go beyond a readability pass and make it harder to confirm nothing changed, so I'm leaving both alone.

One thing needs care: the lambda passed to `t_fqs.Delete`. It is probably translated to SQL by the data layer rather than run in memory. Right now it reads `cjt.cjs.fddm`, a property on a captured anonymous object. Afterwards it reads the captured parameter `fddm`. Both should reach the provider as closure member access and be evaluated as a constant. Still, I want to confirm that the provider behind `Delete` handles a plain captured parameter the same way, probably by checking how other delete predicates in the project are written.

Everything else should stay exactly as it is. `int.Parse(tm.Trim())` still happens inside the try, so a bad barcode still comes back as a failed `OperationResult` carrying the exception message. The transaction handling isn't touched. Items that are still unchecked on return still get `ztz = 2` and `upflag = 1`, with their earlier `t_fq` row for the same barcode, item and site replaced. Rows with `ztz == 1` and `jclb != 1` still get `upflag = 1`. The outstanding check still excludes states 4 and 2 and counts only `jclb != 2`. The personal record is still preferred over the group record, and `dyrq` is still reset to 1900-01-01. No other file needs to change, because the method's signature and return type are untouched.

A test should pin down the observable behaviour, so it catches any slip in the rewrite. First, with every counted item complete or given up, the personal record, or the group record if there is no personal one, ends at `tmztz` 5. Second, with one counted outstanding item left, it ends at 4. Third, an unchecked item becomes state 2 and leaves exactly one `t_fq` row for that barcode, item and site, carrying the given operator, even if an earlier row existed. Fourth, a temp-saved item with `jclb` 1 keeps state 1 and therefore keeps the barcode at 4. Fifth, a non-numeric barcode yields a failed result rather than an exception.

The duplicate-row case matters most, because it exercises the rewritten `Delete` predicate. If the site filter were lost or mistranslated, rows for other sites would be deleted too. So the test should seed a `t_fq` row for the same barcode and item at a different site and assert that it survives.